In the batch entry screen's code, two locals have unclear numbered names. One is `account0`, the account matched from a template row's `account_id`. The other is `note2`, the toolbar text saying rows without an amount are not saved. Give them descriptive names so the row-filling and toolbar-building code reads clearly. Nothing the user sees or does should change.

When a row is filled from a template, `from["account_id"]` is looked up in `accounts` with `FirstOrDefault`. If there is a match, the result, `account0`, is set as `acct.SelectedItem`. The trailing zero suggests a sequence that doesn't exist, so `templateAccount` says what it is: the account the template points to. In the toolbar, `note2` holds a `Ui.Secondary` label that is vertically centred and added next to the add button. The "2" hints at another note somewhere, which is misleading. `hint` fits better, because it is a short instruction shown beside the button.

This is a pure rename inside each local's scope. The null check, the selection assignment, the `VerticalAlignment.Center` setting and the order of the toolbar children all stay as they are. I still need to check that `hint` and `templateAccount` don't already exist in the surrounding method scopes, because C# rejects shadowing there. No test needs to change. Behaviour is identical, so a build plus a quick look at template loading and the toolbar text is enough.